On Android, labels render HTML markup correctly when the page first appears. When a label's Text changes afterwards, for example through a binding update, the raw tags show up literally. Updated text should be rendered as HTML too, the same as the initial text.

The custom label renderer converts HTML only in its element-changed path. There it runs Html.FromHtml on Control.Text and assigns the result to Control.TextFormatted, going through a temporary TextView. After that, Xamarin.Forms handles later Text changes by writing the new plain string to the native TextView, and nothing converts it again. So any label whose text arrives or changes after creation shows literal tags.

I'll override OnElementPropertyChanged and call the base first, so the base renderer pushes the new text into Control. Then, when the property name matches Label.TextProperty.PropertyName and Control isn't null, I'll set Control.TextFormatted from Html.FromHtml(Control.Text). I filter on the Text property so that unrelated changes like color or font don't re-parse the text. Assigning directly to Control is enough, and the temporary TextView isn't needed here. Empty or null text is probably worth checking on device. A test should change a bound label's Text to a string containing markup and confirm it renders formatted, not as literal tags.